When a caller passes a data buffer longer than the device's reply, the read copies data.Length bytes from ReceivedData. The result is either bytes past the reply landing in the buffer or Array.Copy throwing. Callers should get exactly the reply's bytes, with the rest of their buffer left alone.

Right now the method returns early on error. Then it grows data to acmdData.ReceivedDataLength only when the caller's array is shorter, and always copies data.Length bytes from acmdData.ReceivedData. If the buffer was just allocated, data.Length equals the reply length and the copy is correct. If the caller passed a longer buffer, the copy reads past the reply. That throws when ReceivedData is shorter than the buffer. Otherwise it fills the tail with whatever ReceivedData holds beyond the reply.

I keep the grow-only allocation, so a caller's larger buffer is still reused, and I change the copy count to ReceivedDataLength. I prefer this to reallocating to the exact reply length because existing callers probably rely on getting their own array back. The tail of an oversized buffer now keeps its old contents, and the comments have to say that. A null data still throws. The same data.Length copy appears in many sibling device classes, so those need the same fix. A test should pass a 64-byte buffer against a 40-byte reply and assert that no exception is thrown, that the first 40 bytes match, and that bytes 40 to 63 are unchanged.